The Marshal save and load helpers only take a FileStream. That keeps callers from writing or reading game headers and contents through any other kind of stream, such as an in-memory or otherwise wrapped stream. They should work with any readable or writable stream.

Right now `Marshal.dump` has two overloads, one for `GameHeader` and one for `GameContents`, and `load_contents` is a third method. All three are typed to `FileStream`, yet each one just wraps the argument in a `BinaryWriter` or `BinaryReader`. Both of those accept any `Stream`, so the file-specific type adds nothing except a limit on callers. I plan to widen these parameters to `Stream` rather than add parallel overloads or copy data into a temporary file. Existing callers that pass a `FileStream` keep compiling unchanged, because it converts implicitly.

I should check the header loader that sits between these methods, since it may still take `FileStream` and ought to match. Other files probably change along with this, including cleanup of the usings such as the `TextEngine.RegEx` alias. A test should round-trip a header and contents through a `MemoryStream`, rewinding its position between write and read, and confirm the loaded values equal what was written.